The comments around passenger drop-off and cash-spree missions in the passenger handler mislead readers. One says a cash-spree delivery "costs" money rather than paying out, which sounds like a penalty. Both comments should describe what the code really does, without changing gameplay.

After a drop-off, the handler calls StartCoroutine(Wait()), and the comment there says that Wait() spawns the next passenger after 4 seconds. The statement is fine, but it is phrased awkwardly, so I am rewording it to say plainly that Wait() starts only when a passenger is dropped. The real problem is the cash-spree branch. When the current mission's currentMissionType is CASHSPREE, the code calls MissionHandler.deductCash(100). The comment reads that as each delivery costing 100 instead of paying out, as if the player loses money. The method name invites that reading. More likely, deductCash lowers the amount still needed for the mission's cash target, so each delivery moves the player toward completing it. I still need to check deductCash to confirm that reading before the new wording goes in.

I am not renaming deductCash. It lives in another class, and its callers would need auditing, so correcting the comment is the smaller, safer step. Only the comments change, and the call, its argument and the mission-type check stay as they are. Nothing new needs testing beyond confirming the project still builds.